The mod's identifier and the name of the shared UI dock are written out by hand as string literals all over the code. The workshop grade recipes, overtime effects and orders, camp and persistence panels, and the highway's localization each repeat "com.dallatec.ats.imperiallogistics" or "ImperialLogistics_Dock". If one copy gets mistyped or renamed, registered content and localization keys fall out of step with the plugin identity, and panels can create separate docks instead of sharing one. I want every place to take these names from one source, so they always agree and can be changed safely.

In the workshop grading code, every recipe clone is registered with RecipeManager.AddRecipe under the literal "com.dallatec.ats.imperiallogistics". Its YAML-style name is built by joining that same literal, an underscore and the clone id. This happens in four places: the stepped grade loop, the downscaled one-star base, and its G2 and G3 follow-ups. The panel render code in the same file hides or creates a header dock by passing the literal "ImperialLogistics_Dock" to ImperialUiHelper. The overtime, camp, persistence and road code repeat the same two strings for effects, orders, localization text and docks.

None of this is broken today, because all the copies happen to agree. The risk is drift. The recipe name and the owner id given to AddRecipe have to match the plugin's identity, and the dock name has to be the same everywhere. The dock is shared between panels and is cleared and rebuilt on each render. A panel that used a slightly different name would leave an orphan dock beside the real one, and HideDock would miss it. A typo in the GUID would register content under another namespace, and lookups by full name would quietly fail.

The plugin class probably already declares its GUID for the BepInEx attribute, so I will point every site at Plugin.PluginGuid instead of adding a second constant. For the dock, the name belongs to the helper that owns the dock, so a DefaultDockName constant on ImperialUiHelper keeps that knowledge in one place. I considered a small helper method that builds the "guid_id" names, but it would only hide a one-line join. Keeping the explicit Plugin.PluginGuid + "_" + id keeps each call easy to read.

The value of Plugin.PluginGuid must be exactly "com.dallatec.ats.imperiallogistics". Otherwise the recipe names stored in existing saves, such as the keys in CloneToVanillaRecipeName and NextGradeLookup, and the names the game resolves on load will stop matching. I need to check that the constant holds this exact string before switching over. The same goes for DefaultDockName, which must be "ImperialLogistics_Dock". A dock that already exists under the old name on a live panel would then still be found, and nothing would be duplicated during a session that spans a hot reload.

The other sites need the same substitution: the effect and order builders and ToLocaText in the overtime code, the highway localization, and every GetOrCreatePanelHeaderDock and HideDock call in the camp, overtime and persistence panels. After that, I will search the project for any leftover copies of either literal so that none is missed.

A test should check that a registered graded clone's name is still "com.dallatec.ats.imperiallogistics_<Sanitized>_ImpG2", and that the base clone chain produces the "_ImpBaseG1", "_ImpG2" and "_ImpG3" names as before. It should also check that opening a workshop panel, then a camp panel, then a hearth panel leaves exactly one dock child on each panel header, and that HideDock still finds it.